When the vector view's analog items collection is replaced, the old collection keeps its change handler. Changes to a collection the view no longer displays still trigger redraw work, and the old collection stays attached to the view. Only the current collection should notify the view.

In OnAnalogItemsPropertyChange, the unsubscribe step reads vectorView.Items. Inside a property-changed callback, Items already returns the new value, as the existing doc comment says. So the handler VirtualAnalogChanels_PropertyCollectionChanged is removed from the new collection, not the old one. The subscribe step then attaches to e.NewValue. That leaves the new collection with one handler, which is correct, but the previous collection is never detached. It keeps calling the view on every change and probably keeps the view alive longer than it should.

The fix is to take the old collection from e.OldValue, which is exactly what the change arguments provide. I keep the null and INotifyCollectionChanged checks, so a null or non-observable old value is skipped. The subscribe branch stays as it is, and I update the summary comment to match. A test should swap the collection, then change the old one and check that the view is not notified. It should also change the new one and check that the handler fires exactly once.